Sheet navigation is built over every element on the sheet, including ones that are not cells and can never take focus. Tab order and the other navigators should only step through the cell elements a navigation can focus, so that moving around the sheet never lands on a non-cell element.

Right now the NavigationServices getter lazily builds the navigators. On first use it hooks the element-change watch, asks _services.GetNavigationServices() for the services, and calls Initialize with Elements.ToList(), so every element the sheet holds goes into tab order and the other navigation kinds. Elements probably mixes cells with other kinds of element, and those non-cell ones can't be focused, so navigation can step onto something with nowhere to go. I'll filter to cells at the point where the list is handed over, using Elements.OfType<CellElement>(), rather than changing Elements itself, since other code probably relies on it holding everything.

The rebuild-on-change path stays as it is and will pick up the filter on the next build. A sheet with no cells will now pass an empty list, so I should check that Initialize and the navigators cope with that. I'll also update the doc comment to say the list is cell elements only. A test should build a sheet with both cells and non-cell elements and check that tabbing visits only the cells, in order. It should also check that this still holds after the elements change and the navigators are rebuilt.